Starting a chapter and continuing a saved game each carry their own copy of the code that finds the menu's level manager and loads the game root scene. Both should go through one shared way of loading, so the two paths cannot drift apart.

Today ClickableContinueGame.Select looks up MenuLevelManager on Camera.main and asks it to load the game root. If the component is missing, it logs an error naming the calling type. ClickableStartChapter does the same thing inline, right after it saves the "gameStarted" flag, and calls LoadNewLevel with Game.GAME_ROOT_SCENE_NAME and false. I want one public static entry point on ClickableContinueGame that both buttons call. The game root scene picks up the saved chapter, level and time by itself, so "continue" is already the right thing to run once the start-chapter button has stored its data. Select still calls base.Select and returns true.

Because the method becomes static, GetType() is no longer available. The error message has to use typeof(ClickableContinueGame) instead. A missing manager from the start-chapter path will then be reported under ClickableContinueGame, which I accept.

In the same pass I am moving the dialog next-button wiring. Scenes will stop setting onClickedCallback. DialogController will instead attach its own handler each time it activates the dialog or monolog box and finds that box's next button.

A test should check that both buttons load the game root through the manager. It should also check that each path logs an error, and does not throw, when the manager is absent.